When several bit-masked calibration flags share one byte, writing one of them (through an auto-sync edit or a bulk download) can overwrite the others with stale or missing bits. Each flag's current value should always be reflected in the shared byte, so that every write carries all the flags correctly.

Today a bit-masked parameter holds its own _value and may subscribe to _sharedAddress.ValueChanged to follow changes others make to the shared address. Nothing pushes the parameter's own bits back into _sharedAddress, though. The shared raw byte therefore only knows what was last read, and a write built from it for one flag carries whatever the other flags happened to be before. I want the known bits at the address to follow every masked field. So after _value changes in the setter, and once at the end of the constructor, I serialise the value with ToRaw into an _elementSize buffer and assign that to _sharedAddress.Value. This only happens when _bitMask is non-zero, so whole-byte parameters stay as they are.

I am relying on ToRaw merging into the shared bits instead of zeroing the neighbours. That still needs a look. So does the possibility of re-entry through SharedAddress_ValueChanged when the assignment raises ValueChanged; the value != _value guard should probably stop a loop. A test should add a second flag in the same byte, edit one with AutoSync on and run a bulk download, then check that both flags reach the ECM.